The download-progress callback signatures in the Deployment namespace no longer compile once an `EvteTo.Hub.SfdAgent.Hub` namespace exists. Their parameter type, written as `Hub.HubApi.Apps.SourceType`, now resolves to the wrong namespace. The declarations should name the hub API's `SourceType` unambiguously so the agent builds again.

Inside `namespace EvteTo.Hub.SfdAgent.Deployment`, the `OnDownloadProgress` declarations write the source-type parameter as `Hub.HubApi.Apps.SourceType`. C# resolves the leading `Hub` by walking outward through enclosing namespaces. `EvteTo.Hub.SfdAgent.Hub` now exists, holding the hub API extensions and the plug-in interface, so `Hub` binds there before it reaches `EvteTo.Hub`. There is no `HubApi` under it, so the type fails to resolve.

I want to qualify the type as `global::EvteTo.Hub.HubApi.Apps.SourceType`. That pins it to the hub API type no matter which namespaces appear later. Another option is to import `EvteTo.Hub.HubApi.Apps` and write bare `SourceType`, as the new deployment-services class does. That touches more of each file and could collide with another `SourceType` in scope, which I'd need to check.

Both interface declarations of `OnDownloadProgress` must change together. Implementers probably keep matching because the type itself is unchanged, but any that use the same relative spelling still need a look.

A test should pin down two things: the project builds, and progress forwarded through the deployment services reaches the plan's callback with the same source type and URL.